The inventory tests cover the normal paths for slots, upgrades, effects and equipping, but none of the refusals. Nothing checks what happens when the player lacks diamonds to unlock a slot, lacks coins to upgrade, tries to upgrade a max-level item or a material, adds an effect twice in a row, or tries to equip a material or sell or re-equip an item a character already wears. These guards protect the player's currency and items, and a regression could cost them quietly. I want tests that pin down each refusal and its warning text.

The existing tests in this class drive the game through Run commands such as "Inventory.SetActive true" and "SlotN.SelectSlot". They check the result through the rendered screen text, OnScreen, and the static state in DataString and WaveController. They cover what happens when an action succeeds. What the UI does when it should say no is unchecked, so I am adding tests and no production code. Each test has to match how the inventory behaves today.

For slot unlocking I set DataString.diamond to 28, which I expect is not enough, and open page 0. I want two facts. First, a slot far past the unlocked count, Slot12, does not bring up UnlockConfirm at all. Second, Slot8 does bring it up, since only the next few locked slots should offer unlocking. Confirming with 0 must leave the diamonds at 28 and numberslotUnblock at 8. Slot8 must still read LOCKED and the confirm text must stay up. Then BtnConfirmUnlock 1 has to close the dialog. Checking diamonds and the unlock count together in one tuple keeps the assertion short and shows both stayed put.

The upgrade test starts with 50 coins and three items: a level 1 fist, an armor built with level 12, and a bronze material stack. Upgrading the fist must show "NOT ENOUGH". The bronze count, the coins and the fist's level must all be unchanged, so a refused upgrade spends nothing. After closing the panel, I select the armor and expect "MAX". Then I select the bronze stack and expect "CAN NOT UPGRADE THIS ITEM", with UpgradePanel not opened. Probably level 12 is the cap, but the test only needs the message, not the cap's value.

The add-effect test covers timing. With 1000 coins, a fist and a stack of four scrolls, the first BtnAddEffect turns on EffectPanel/Fx. I read activeSelf directly because the effect object's state is what matters. After "wait 1.1" the Fx must be off, and a second add must then go through. At the end the coins are 0, the scroll stack has left WaveController.items so only the fist remains, and the panel reads "2/0". That shows both adds were charged, and that the second one is accepted once the effect has ended, not blocked or charged twice. I should check that the Fx object sits under EffectPanel by that name in the scene setup the tests use.

The last test mixes equipping and selling. Asking to equip a material must warn "CAN NOT EQUIP THIS ITEM". Then I put an armor straight into liecs[0].itemSelectedChar[1] and click it with ClickItemSelected 1. With that armor selected, sell must answer "SELECT ONE". Asking to equip it must open neither SellConfirm nor EquipConfirm. The info view must still work and show Hp 60, and the item count must stay at 2, so nothing was sold or duplicated. The Hp value depends on the armor's stats at level 1, so I need to confirm that against the item data rather than assume it.

The warning texts are asserted exactly, with the trailing newline, because the screen dump is matched line by line. That way a changed message fails the test. The helpers Gear and Stack are already in use, and the level named argument has to exist on Gear. If it does not, I add it to the shared test base, though I expect it already exists.